The console host can currently only push label data to a scale over UDP. There is no way to read weights from a Shtrih scale attached to a serial (tty) port. I want a second command, invoked as `ScaleHost.exe weigh <tty-number> [key=value ...]`, that opens the scale and prints each weight reading in grams as it arrives. It should run until the user enters an empty line, then close the scale cleanly, so the scale can be exercised without the full application. The usage text should list the new command.

Main only dispatches the "label" command, which needs at least three arguments. Anything else falls through to the usage message and returns 2. Exceptions are caught and return 1. The label path already builds a device, applies key=value pairs through a shared Setup helper and opens a Port. I can follow that shape for input: create a ShtrihScaleInput as an IScaleInput, call Setup with the remaining arguments, and subscribe to WeightInputed so each e.Weight.Value is printed with a " g" suffix. Then open a Port of PortType.Tty with the given number. ShtrihScaleInput lives in the QuaneRen.Devices.Scales.Shtrih namespace rather than V1_3, so I need one more using. Because the weigh path passes args.Skip(2) straight through, I am assuming Setup accepts an IScaleInput and an enumerable of settings; that still needs a check.

Readings arrive through the event, so the main thread just needs to stay alive. It loops on Console.ReadLine until the result is null or empty, which covers both an empty line and end of input. After the loop it closes the scale and prints "closed" so a wrapper script knows shutdown finished. A missing or non-numeric tty number either falls through to usage or throws inside the existing catch. A manual test should confirm three things: weights print as they arrive, an empty line stops the loop, and "closed" appears after Close.